In the self-thinning override, the local variable that holds the maximum stand density relationship is named as if it used a 1 cm threshold. It actually comes from the 8.5 cm builder method. The mismatch misleads anyone reading or tuning the thinning limits, so the name should match the relationship it holds. Behaviour must not change.

In SelfThin, after calling base.SelfThin(), the code gets two lines to respect. The density line comes from AcadianStockingLineBuilder.GetMaxStandDensityRelationship_8p5cm and is stored in a variable named maximum_1cm. The basal area line comes from GetMaxBasalAreaRelationship. When Model.ALine is positive, both ALine values are set. If siteClass is -1 and RD is below Model.ALine, both are scaled by 0.85. If siteClass is -2 and RD is below 0.6, both are scaled by 0.7. Finally both lines are enforced. The variable name suggests a 1 cm diameter threshold that the method name contradicts. That invites someone to "fix" the wrong thing or to misread which stocking line governs the thinning.

I'm only renaming the local to maximum_8p5cm and updating every use inside this method: the ALine assignment, the two scaling branches and the Enforce call. Nothing else in the method changes. The variable is local, so no other code refers to it. Existing thinning tests should pass unchanged, and I'll recompile to confirm no stale reference to the old name remains.